When the crawler daemon posts a batch of triples to the triplestore, one triple whose subject, predicate or object cannot be turned into a node makes every later triple in that batch disappear. The request still returns OK, so nobody notices that facts such as commit authors are missing. Only the unusable triple should be dropped, and the rest of the batch should still be stored in the repository graph.

The graph-ingest loop in the triplestore controller builds s, p and o for each incoming triple. When s or p is null, or o is null, it uses `break`, which ends the whole loop. So a single entry that cannot be resolved, such as an object given as a `uri` in a form the conversion probably does not produce a node for, silently truncates the batch. I'll change both guards to `continue` so that only the bad entry is skipped. The other option would be to reject the whole request with BadRequest, but the daemon sends batches that are mostly valid. Losing all of them for one odd entry would be worse than skipping it, and the endpoint's OK contract stays as it is.

The existing `PostGraphFromDeamon` test should pin down the ordering case. I'll post raw JSON in the serializer's `$values` shape with two triples: a URI-object triple first, then a literal-object triple whose value is "Carol". Then I'll assert OK and that a literal "Carol" ends up in the graph. That requires `Newtonsoft.Json.Linq` in the test, and I still need to check that the fixture's `PostJson` accepts a `JObject`. The existing author and undescribed-predicate assertions remain unchanged.